Several client tests check that the app hands a website or log file to the desktop opener. Each one builds its own fake xdg-open script, edits PATH, waits for a record file and restores PATH, all copied by hand with hard-coded folder names. This repetition makes the tests noisy and easy to get subtly wrong. The opener check should be shared, and each test should only state what it triggers and what it expects to be opened.

Right now the member website test writes an xdg-open shell script into an "opener" folder under the database root. The script echoes its first argument into opened.txt. The test marks the script executable with chmod and puts that folder at the front of PATH. Inside try/finally it opens the tab, selects the member and sends ActionOpenWebsiteMessage. Then it waits up to 20 for the log and compares the trimmed text. The group website and sent-notice log tests repeat the same block with their own folder names.

I'll move this setup onto the client fixture as one method. It takes the action that triggers the opening and returns the recorded argument. Each call gets a fresh GUID-suffixed folder, so repeated calls never read a stale opened.txt. PATH is still restored in a finally, even if the action throws or the wait times out. The fixture file needs System.IO. For the notice test, only the button click goes inside the wrapped action. The three tests should keep asserting the exact URL or log path.